ValueArrayResult drops the array passed to its constructors, so ValueArray is never populated. Its equality checks always say "not equal", even for two results built from the same values. Results should keep their values and compare equal when their contents match.

Right now neither constructor assigns valueArray to ValueArray. The first one only checks the array for null, and the second only runs its exception and errorCode contracts. The protected Equals(ValueArrayResult) and MembersEqual both return default(bool), so equality is always false. I'll store the array in both constructors. Equals(ValueArrayResult) will forward to Equals(object), which probably does the reference, null and type checks and then calls MembersEqual. That keeps one comparison path. I still need to confirm that Equals(object) doesn't call back into the typed overload, or this would recurse. MembersEqual will chain to base.MembersEqual, so state and error fields still count, and then compare ValueArray element by element with ValueEquals rather than by reference.

The second constructor may receive a null array alongside an exception. I need to check that ValueEquals handles a null receiver or argument. GetHashCode should also agree with the new equality. A test should pin down several things. ValueArray returns the array that was passed in. Two results with the same state and arrays holding equal elements compare equal, even when the arrays are distinct instances. A differing element or state makes them unequal.